The code that picks the terminology file for a user's language switches on numbered placeholder members, DynamicTerminologyType1 through DynamicTerminologyType6. These names do not say which language each id is. A reader cannot check that the Swedish, English, Finnish, Estonian, Norwegian and Danish files and their fallbacks are tied to the right ids. The mapping should name the languages, and the files and fallbacks must stay exactly as they are.

The switch on DTT_Id sets terminologyFile and fallbackFile for each supported id. Swedish and English have no fallback, and an empty name means none, checked by length further down. Finnish and Estonian fall back to the English file. Norwegian and Danish fall back to the Swedish file. The case labels cast members of Model.Cache.DynamicTerminologyType whose names are just numbered. The file names are the only hint to the meaning, so a wrong pairing would be easy to miss. I want each case to use the matching named language member of Model.Tables.DTT_Terminology (Swedish, English, Finnish, Estonian, Norwegian, Danish) and leave every file name and fallback alone.

The main risk is numeric. Each named member has to carry the same integer value as the placeholder it replaces. Otherwise a user quietly gets the wrong language file or the wrong fallback. I need to confirm those values before switching. Any other code that still uses the old placeholder enum probably needs the same update, and that still needs a look. A test should pin down, for each of the six ids, the terminology file and fallback file that come out. It should also check that Swedish and English keep an empty fallback.